Several robustness gaps in the IRC client need closing. One malformed server line throws away every other line that arrived in the same read, so a PING behind it goes unanswered. A bot's "Closing Connection" notice never reaches the connection-closed notice event. Retries seem to run out over a session instead of per drop. One bad row in networks.xml loses the networks after it. Adding a server gives no sign that the file could not be written. A sender with an IPv6 host may not parse cleanly. I want each fixed and pinned by tests.

In `sckNetwork_DataArrival`, one try wraps all of the line handling: reading the text, counting bytes, splitting lines and looping over them. A line that throws in parsing or in a handler, such as a JOIN with no channel, jumps straight to the catch. Every later line in that chunk is dropped, including a PING the server expects an answer to. I want the try to sit around each line inside the loop, so one bad line is skipped and the rest are still handled, and nothing escapes to the socket. The reading and byte counting don't throw in normal use, so they can move outside. I'll update the summary comment to match.

In the same handler, a notice starting with "*** Closing Connection" goes to `ProcessXDCCQueueStatusNotice`, so `OnConnectionClosedNotice` never fires for a bot closing a transfer. It should go to `ProcessXDCCConnectionCloseNotice`. I'll remove the comment that documents the old routing.

For reconnects, `intRetryCount` only climbs. A successful connect calls `DisableMonitor()` but leaves the count alone, so drops spread over a long session can use up `MAX_RETRIES` and the client stops reconnecting. Resetting the count to 0 right after the connect succeeds makes each drop start a fresh run of retries. That is simpler than resetting it somewhere in the disconnect path, and it matches what a "retry run" means. The network list has a similar staleness: `OnAdded` sets `Index` only on the new network, and `OnDeleted` sets nothing. I'll renumber from the changed position to the end. In `OnDeleted` I'll guard against an index of -1, so a network that wasn't found renumbers nothing.

In `ServerList.LoadServersList`, a missing value comes back as DBNull and the cast throws, ending the whole load. I'll put a try around each network row so only that network is skipped. The outer catch still keeps whatever loaded before a file-level failure. `AddServerInfo` returns void and swallows errors, so callers can't tell the write failed. It should return false when the file can't be read or written, and true otherwise. Its callers need a look, and so does whether `SaveServersList` already reports failure this way, since the test relies on that.

For message parsing, `ServerResponses.Quit` should keep the host from the prefix. A sender like `bob!b@2001:db8::1` may be split at the wrong colon, so the host and the message text both come out mangled. I need to check how the prefix is split and make sure the trailing message is taken after " :" and not at the first colon.

The network test sets `RECONNECT_INTERVAL` and `MAX_RETRIES` low and restores them in a finally. In one read it sends a bad JOIN followed by a PING, and expects the PONG. It then sends the closing notice and waits on the closed-notice event. Next it drops the peer twice, with `MAX_RETRIES` at 2, and expects a fresh NICK after each drop. The server-list test writes a file whose first row lacks a port and autoconnect, and expects only the good network to load. It saves successfully, then puts a directory in place of the file and expects both saving and adding to return false. The parse test checks the QUIT host, and checks that an IPv6 host and a message containing a colon survive intact.